The record-building loop in the catalog converter is hard to read and check against the output format. The local variables that hold each output field have unclear names such as tabmem, btabmem, rareg and deklireg. There are also pointless copies of the two input lines, pomA and pomB, and pomB is never used. Anyone comparing the generated columns with the target catalog's field layout has to guess which variable is which field. Please make the code self-describing by naming the fields after the columns they fill. The output text must stay exactly the same.

For every even line after line 17, the loop builds one output record. It splits txtData and data on whitespace and picks the name format by checking whether txtData at offset 47, three characters long, reads "SEC". It then appends a series of padded fields. One is a "10" padded right to three characters, another is a "10" padded left to four. Next comes a right ascension put together from the first three tokens of data, with the fractional seconds kept, and a declination from tokens 3 to 5, with the seconds truncated at the dot. After that is an M0 taken from token 10. The trouble is naming. pomA and pomB are just copies of txtData and data, and pomB is never read. The field variables say nothing about the columns they fill.

I'll drop both copies and read txtData directly in the "SEC" test. A string copy is only a reference, so that test behaves the same. Then I'll rename the field locals after their target columns: TYP for the first "10", BODY for the second, and RA2000 and DE2000 for the J2000 coordinates. Upper-case names clash with the usual C# local naming. Still, the existing M0 already follows the catalog column style, and matching it makes the code read like the format specification. That matters more here than the convention.

This is a pure rename. Every padding call, separator and token index stays as it is, so the output bytes cannot change. Existing quirks, such as PadLeft(1, '0') on the fractional part or an IndexOutOfRange when a line has too few tokens, stay untouched. They're out of scope. I still need to check the rest of the method for any other reference to the old names or to pomA and pomB, since a leftover reference would break the build. A useful test converts a sample input file before and after the change and asserts that the two outputs are byte-identical. That covers both a "SEC" line and one without it.